Copying a project's version-control data between servers damages the target. When re-copying a check-in, workspace mappings are wiped for any path that merely contains the filter text (and characters like underscores act as wildcards). All version rows for the path are deleted, including older history the incoming data does not replace. Failures in these steps are logged and then ignored, so the run looks successful. On remote restore with several workspaces, every mapping, working folder and local version ends up attached to the last workspace. Each record should stay with its own workspace and data, and failures should stop the run.

The copy routine first clears target rows and then re-inserts what came from the source. For workspace mappings it deletes with SourceServerItem Like '%checkinFilter%'. That matches the filter anywhere in the path, so a mapping under an unrelated branch whose path happens to contain the same text is removed. Beyond that, checkinFilter goes into the pattern raw. Any underscore, percent or open bracket in a real server path becomes a LIKE wildcard or character class. I want a prefix match, with the filter's own characters matched literally. I'll add a small helper next to EscapeSqlLiteral that brackets [, % and _, the form that LIKE understands. I escape [ first so the brackets I add for the other two aren't escaped again. The trailing % I append stays a real wildcard.

The version table has a related but different problem. Deleting every row whose fullpath matches throws away history the incoming definitions never cover. The incoming _verDef rows each carry a VersionFrom. I'll take the highest of those as a cutoff and delete only rows whose Versionto is above it, so older ranges survive and only the overlapping tail is replaced. One edge case: if _verDef is empty, the cutoff stays 0 and the delete still removes rows with Versionto > 0. That is worth a look against real data. I'll also check that the column really is spelled Versionto in the table.

Two catch blocks in this method call Utility.LogToApplication and carry on. One sits just before the release-note step, and the other is the outer catch near the end of the method. Because of them, a failed insert leaves the target half-written while the caller sees success. I'll add a rethrow after logging in both, so the log entry stays and the error still reaches the caller. Any callers that counted on this method never throwing probably need a look.

In RemoteRestore, each source workspace is inserted in a loop and WrkSpaceId is overwritten every time. Later, every workspace mapping, working folder and local version (on the remote-server path) gets that single last id. With more than one workspace, most records end up attached to the wrong one. The source rows already carry the original WorkspaceId. So before each insert I'll read the source id and record source-to-new in a dictionary. When assigning ids afterwards I'll look up the row's own WorkspaceId and fall back to WrkSpaceId only if it isn't found, so the single-workspace case behaves as before. I'm keeping WrkSpaceId rather than removing it because it still serves as that fallback.

A cleaner alternative would be to rebuild the delete filters some other way, but the collection classes take a filter string. So escaping the input inside the existing string.Format call is the least intrusive fit.

Tests should pin down several things. Deleting mappings with a filter containing an underscore or percent removes only paths that literally start with it, and leaves paths that merely contain it elsewhere. Version rows ending at or below the highest incoming VersionFrom survive a re-copy. An exception thrown by an insert now surfaces from the method instead of being swallowed. And a remote restore with two workspaces attaches each mapping, working folder and local version to the new id of its own source workspace.